Each test class works out its own test directory from the base directory and opens model files in place. Some tests open the tracked model files directly, so saving could change those files. Model opening and work-path setup should go through one shared place, and every test should work on a throwaway copy.

Right now each test class declares its own TestDir from AppDomain.CurrentDomain.BaseDirectory, and each builds model paths with Path.Combine. In this class, ExtrudedWall_IsNormal_WithItsCornersAndTheFinishOnEachSide opens Models/Wall.json in place through Application.Current.OpenDocumentFile. Other classes such as AnalyzerTests and ModelCheckTests copy the model to a temp file by hand and delete it afterwards, and they init the install path with "..", "..". That duplication is fragile, and the in-place opens can write to tracked files.

I'm moving all of this into one shared TestModels helper, with OpenCopy, Open, InitWorkPath, Root and WorkPath. Here that means dropping TestDir and opening with TestModels.OpenCopy("Wall.json"), after which System and System.IO are no longer needed. I could keep per-class helpers instead, but that leaves the same copy-paste in every class. The reload test still needs doc.PathName to reopen the same copy, and temp-file cleanup presumably becomes the helper's job, which still needs checking. The existing assertions should pass unchanged.